Calling CloseWeb after the page has sent its "rootback" message crashes with a null reference, because the web view is already destroyed by then. CloseWeb should quietly do nothing in that case. Separately, showing the web page again should not make each received message get handled more than once.

Today, when the page sends "rootback", OnReceivedMessage destroys webView, sets its own webView parameter (not the field) to null and raises BackToUnityEvent. CloseWeb then calls webView.Hide unconditionally, and its doc comment only states the precondition that ShowWeb has run. Any caller that closes the web view after the page has navigated back therefore calls Hide on a destroyed view. Keeping the precondition and leaving callers to track state is fragile, so I'll put a null check in CloseWeb and rewrite the comment to say it does nothing once the view has been removed. I'll also write `this.webView = null` so that the field, not the handler's parameter, is cleared.

In ShowWeb, OnReceivedMessage is added every time it runs. If the same webView instance is reused, the handler stacks up and each message fires it several times. Removing the handler before adding it keeps exactly one subscription. Removing a handler that was never added is harmless.

Callers of CloseWeb still need a look. A test should call CloseWeb after a "rootback" message and expect no exception. It should also call ShowWeb twice on the same view and check that the handler runs once per message.